Disposing the iOS interstitial ad client more than once, or before its managed handle exists, throws when it frees that handle. Destroy also clears the ad pointer field directly. Teardown should be safe to repeat and leave the client in a consistent, cleared state.

Right now Dispose calls Destroy and then casts mInterstitialClientPtr to a GCHandle and frees it with no check. If Dispose runs a second time, or the handle was never allocated and the pointer is still IntPtr.Zero, Free on that handle throws. I guard the free with a zero check and reset mInterstitialClientPtr to IntPtr.Zero afterwards, so a repeat call does nothing. Destroy writes mInterstitialAdPtr directly. I route it through the InterstitialAdPtr property instead. That setter probably releases the previous native reference, but I still need to check what it does. The banner, splash, rewarded video and tracker clients get the same guarded-free treatment so they stay consistent.

A test should call Dispose twice and expect no exception. It should also dispose a client whose handle was never created, and confirm the ad pointer reads zero after Destroy.